In SimulacaoStatusSecao, the local variable holding the area covered per minute is named as if it were an angle per second. That misleads anyone reading the dose calculation. Rename it so it says what it holds. Behaviour must stay exactly the same.

The calculation multiplies Largura.Value by ultimaVelocidadePorMinuto and divides by 10000f. That gives hectares covered per minute, and the comment above it says so with its 2 m at 300 m/min example. The result then scales doseTeorica into doseProporcional. Yet the variable is called anguloPorSegundo, which suggests an angle and a per-second rate. Neither is true. The name contradicts both the comment and the units. Someone tuning the RPM logic could easily misread it as a rotation quantity.

I'm renaming it to areaPorMinuto, which matches the comment's wording and its unit. This is purely a local rename inside the method. The two uses sit next to each other, so nothing outside the method changes. The formula and the 10000f divisor stay exactly as they are. Because the arithmetic is untouched, no new test is needed. Any existing tests on doseProporcional or RpmTeorico should pass unchanged.